The service tools (sending a DRANEREL command, an I2C tunnel, entering or leaving pass-through mode, viewing internal values) should each be a dialog of their own under the service forms. This device form should stop importing namespaces it no longer uses, so its dependencies stay clear.

This file sits in MelriNo.Dranerel.Device.Forms and imports many sibling namespaces. Among them are MelriNo.Dranerel.Sections, MelriNo.Dranerel.Device.Data.Forms and MelriNo.Dranerel.Device.Texts.Forms. Once the service tools become their own DeviceDialogClass subclasses in MelriNo.Dranerel.Device.Service.Forms, this file probably no longer refers to anything in those three namespaces. Leaving the imports in hides which parts of the program the device form really depends on, and some tools warn about unused directives.

I will drop only those three directives. I will keep Device.Sections, its forms, Firmware, Service, TestBench and the rest, because the file still seems to use them. Two things still need a look. First, a type from one of the dropped namespaces might still be used by short name somewhere in the file. Second, a name could now resolve differently, for example a type called Texts. The test that matters is that the project builds cleanly without these imports, and that the device form still opens each service tool as before.